The converter that builds the list view's columns from a DataTable lets callers supply cell templates for the serial column, the address column and the generated data columns. Those templates never take effect: every column still renders as plain bound text. Custom templates should be used whenever one is supplied, while columns without a template keep showing their values as they do now.

Right now each column gets both a CellTemplate (SerialCellTemplate, AddressCellTemplate or this.CellTemplate) and a DisplayMemberBinding that indexes the DataRowView by position ("Item[0]", "Item[1]", "Item[i]"). In WPF's GridViewColumn, DisplayMemberBinding takes precedence over CellTemplate, so whenever the binding is set the template is ignored. That is why the templates never show. The fix is to set DisplayMemberBinding only when the matching template is null. I could clear the template instead, or drop the bindings entirely, but both would break something: one throws away the caller's intent, the other leaves template-less columns empty. The conditional keeps the current behaviour as the fallback.

I still create each Binding object even when I won't assign it. That costs little and keeps the change small. When a template is used, the cell's DataContext is probably the whole DataRowView, not the indexed value, so each template has to do its own indexing. The existing comment about header/value alignment now only holds for the template-less path, so I'm rewording it to say that. A test should check both cases for the serial, address and dynamic columns. With a template supplied, DisplayMemberBinding must be null and CellTemplate must be the supplied template. With none, DisplayMemberBinding must be an "Item[n]" binding whose index matches the column position.